When the equipment evolution popup opens and there are no evolution recipes, it still builds one row. That row tries to read the last recipe from an empty list and fails. An empty recipe list should show an empty scroll view instead.

Right now MakeScrollView always sets the row count to mEquipEvoList.Count + 1. The extra row is meant to repeat the last recipe and show its reward. The callback for that final row calls SetDataByLastEquip with mEquipEvoList[mEquipEvoList.Count - 1]. When the list is empty the count is 1, so the one row built is that extra row, and the index becomes -1. The list access then throws.

I could guard inside the callback and skip or hide the row when the list is empty. That would still leave ScrollView.Init laying out an empty row. The cleaner fix is to compute the count as Count + 1 only when Count > 0, and 0 otherwise. With no rows, the callback is never reached for an empty list. I also need to update both comments so they describe this.

A test should check two things. An empty list gives zero rows and no exception. Three recipes still give four rows, with the last row showing the final recipe's reward.